The wait-for-effects message window uses the old names of the operator loading priority values, TransitionEffectsPrio and SystemPrio. The enum now has System and Content instead, so this window no longer compiles. The window must keep its current behaviour under the current names. By default and for "all effects" it waits on the content group. When only system effects are wanted, it waits on the system group and shows the system-only message.

WaitForSystemEffectsMessageWindow defaults _effectprio to TransitionEffectsPrio. It picks between msgSystem and msgAll by checking _effectprio against SystemPrio. When it polls the effect manager, it asks IsPrioGroupInitialized for SystemPrio if bOnlySystemEffects is set and for TransitionEffectsPrio otherwise. The OperatorLoadingPriority enum now uses System and Content, so all of these references fail. Other files in the same effort rename enum members in the same spirit, such as PlayerBarViewModes and BrowserItemPlayMode. That suggests a general clean-up of the API names rather than a change in meaning.

I map SystemPrio to System and TransitionEffectsPrio to Content one for one. I touch nothing else, because the window's logic is unchanged. I'm assuming Content covers the group that TransitionEffectsPrio used to cover. That still needs a look at the enum and at IEffectManager, since a mismatch would make the window wait on the wrong group. Any other callers that pass a priority into the constructor need the same rename. A test should check three things: System shows msgSystem and hides msgAll; any other priority shows msgAll; and the wait loop queries System only when bOnlySystemEffects is true and Content otherwise.